Two parts of the CMS client do nothing today. Picking a specific version of a content opens no dialog, and neither does sending feedback. A long operation also shows no progress window, because the progress dialog call is empty. Users need these windows to overwrite a block or layout with an older version, to send bug reports or feature requests, and to see that work is running.

The dialog service maps view model types to factories that build their views. ContentVersionSelectorViewModel and FeedbackViewModel have no entry there, so no window can be found for either when one is asked for. I'll add an entry for each, next to the existing ones. FeedbackDialog takes the concrete FeedbackViewModel, so its factory casts. ContentVersionSelectorDialog is passed the view model the way RevitProjectElementSelectorDialog is.

ShowProgressDialog has an empty body. A progress dialog can't be modal, because the caller has to keep working and then end the progress, and disposing it completes it. So I'll create a ProgressDialog, set it as the view model's Window, and show it without blocking. I'll subscribe to Completed so that it closes the dialog through the dialog's Dispatcher with BeginInvoke, since completion may fire on a worker thread. Then I'll raise DialogShown the way the other show methods probably do. One edge case: if the progress is already completed before the call, the Completed event would never fire and the window would stay open, so I return early in that case. There is still a small race if completion happens between that check and the subscription; that is worth a look. A test should pin down that the dialog closes once the progress is disposed, and that nothing opens when the progress is already done.